When the wizard test times out waiting for a step, its error message is incomplete: if a dialog is open, it shows the visible page name (or "-") instead of the dialog text. The timeout message should report exactly what was on screen, including any open dialog, so failures can be diagnosed.

Inside the polling loop I already compute a `shown` string on every pass. It names the expected step and describes what is on screen: the dialog's Text if a dialog is open, otherwise the visible WizardPage's Name, or "-". The TimeoutException thrown after two minutes builds its own separate message, though, and that one only looks at the page. When an unexpected dialog is what blocks progress, the timeout hides it, and that is probably the case that most needs a clear report.

Rather than keep two nearly identical strings in step, I'll reword `shown` to "waiting for <step>, shown: ..." and have the timeout reuse it, appending Message() as before. This way the two can't drift apart again. `shown` is assigned just before the check in the same try block, so it always reflects the current state when the timeout fires. A test should pin down that a timeout with an open dialog includes the dialog text in the exception message.